Downloading progress through Cross platform sync currently replaces whatever is already on the phone straight away, without asking. If the phone has a checklist tick of its own, that tick is lost with no warning. Before a download overwrites the current progress, the user should be asked to confirm. After confirming, the stored progress should fully replace the local state, including clearing local ticks that were never synced.

Today the sync test taps Download and expects the outcome message right away: the "No progress data is stored under the ID ZZZZZ-99999." message for an unknown ID, and "Your progress has been restored." for a valid one. The fresh phone in that scenario never has any progress of its own, so the test never checks what happens to local state. A tap on Download simply overwrites, and a user who has ticked items on this phone gets no chance to back out. I want a Confirm dialog before the download proceeds. Because the confirmation guards the overwrite itself and not just the successful case, it should appear before the lookup, even for an ID that turns out to have nothing stored.

The app code that raises the dialog still needs to be written. The test should pin down the behaviour. On the fresh phone, open the checklist and toggle Rift first, so there is local progress. Then tapping Download must show "dialog Confirm", and only answering Yes produces the not-found or restored message. After the restore, Ledge must be checked, as it came from the upload. Rift must be unchecked, which proves the download replaces local state instead of merging into it. The short-ID case still leaves Download disabled, and the settings switch is still restored.